When I edit a keyword table and save it, rows I changed or emptied are not handled correctly. If I change a row's first-column value, the old row stays in the database next to the new one, so the table grows stale duplicates. If I clear every cell in a row, the old row is never removed at all. After a save, the stored table should match exactly what is on screen. Rows I emptied should be gone, and renamed rows should replace their old versions. Stored data should not quietly drift from what I edited.

The save routine first makes sure the table exists with `DF_SQLDataFile_AddKWMultipleDB`. It then walks the 100 rows of `sKWTable`. For each row with text in at least one of its six cells, it deletes by the row's current first-column value and inserts the row again. Deletion is keyed only on what the row holds now. So when the user edits the first column, the delete targets the new value and the old record survives. A row the user blanks fails the `tbHit` check and is skipped, so its old record also survives. The cause is that the code does not remember which key each row had in the database.

I plan to keep a parallel array, `sKWTableKey`, that holds the first-column value each row had when it was last loaded or saved, and null when the row is not stored. It gets filled where the table is loaded from `sTable`. On save, I first delete every remembered key using `aFieldName[0]`, then run the existing insert loop. That loop records the new key for rows it writes and sets null for rows it skips. I am doing a full delete pass before any inserts instead of a per-row "delete old key, insert new" step. The reason is that two rows may swap or share values, and a later row's delete of its old key could wipe an earlier row's fresh insert. The per-row delete before each insert stays, so a key used by two rows still ends up as one record.

`Reset_KWTable` must clear the keys. It also needs to be called when a new table is created, so keys from the previously open table are not replayed as deletes against the new table. A test should cover four cases: rename a row's first cell and save, blank a row and save, swap two rows' first-column values and save, and create a new table after editing another one. Each time, the stored rows should exactly match the on-screen rows.